Insurance codes on contracts and employees are still handled in the old four-character form (e.g. "0110", "0411"). They need to be the full six-character insurance title code (e.g. "011000"), so that stored and defaulted values match the complete code format. The tests must expect the longer form too.

KOD_UBEZPIECZENIA on UMOWA currently holds four-character codes. For a regular full-time employment contract ("1 / 1", gross 6300) the tests expect "0110", and for a civil contract they expect "0411". The complete insurance title code has six characters, with two extra trailing digits, so the values read from UMOWA should now be "011000" and "041100". The production side presumably moves to the six-character form, whether through defaults, employee data or the editor that fills the contract. That part still needs a look: I want to be sure nothing truncates the code or validates it against a length of four.

In this test I only change the expected code in the tuple assertion. ETATOZN and BRUTTO stay as they are, and the rest of the scenario stays too: the missing "Rodzaj umówionej pracy" message and the annex case. Other tests need the same update. The fixture that seeds an employee's KOD_UBEZPIECZENIA must write "011000", or the inherited value will not line up. The contract tests checking "0411" and "0110" also move to the six-digit forms. Together the tests pin the exact six-character string on newly created contracts.